The workflow admin web models no longer build against the workflow libraries the project now references. This file still imports several Talberen namespaces, RaltaFen.SQL.Messages and ZenteVex.SVAdmin, which no longer resolve. It also uses enum member names that the current server-configuration enums do not define: InfopathControl, and Enabled for plugin status.

The admin site needs to compile and behave as before. Form controls should still be labelled, validated and looked up as form controls, and plugins should still come back enabled after an update. Until this builds, none of the server configuration pages can ship.

Today the model imports a set of namespaces from assemblies the project no longer references: the Talberen workflow common and configurator namespaces, Talberen.SQLManagement, RaltaFen.SQL.Messages and ZenteVex.SVAdmin. Several places also refer to WFServerConfigurationTypes.InfopathControl. These are the type-to-label switch, the validation for adding a form control, the validation for editing one, and the lookup that calls GetInfoPathControl. UpdatePlugin is also passed WFServerConfigurationStatusTypes.Enabled. Against the current libraries those member names are spelled InfoPathControl and Enable, so every one of those sites fails to compile.

I am pointing the code at what the libraries now expose instead of keeping or shimming the old references. I drop the dead usings and rename the enum members at each use. WFServerConfiguration, the enums and the logger then have to resolve through the usings that remain at the top of the file, and that needs a check once the stale imports are gone. I could add using aliases or tiny wrapper enums to keep the old spellings alive, but that would hide the mismatch instead of fixing it. Other files are moving to the new names the same way: a controller drops its RaltaFen import, and the service controller sets a pending status through ZenteVex.Service.SVService.STATUS_PENDING.

The switch casts the enum to int and compares it with a stored type value. That only stays correct if InfoPathControl carries the same numeric value that InfopathControl had, and I should confirm that in the library. If the value differs, existing form-control rows would fall through to the default branch and be labelled as plugins without any error. Likewise, Enable must be the status meaning "enabled", because the comment there says plugins are always re-enabled on update and take no status from the caller. The participant resolver branches keep the same behaviour.

After this file compiles, the rest of the project still needs the same treatment anywhere it refers to the removed namespaces or the old member names. Tests should check that stored form-control rows still get the form-control label and plugin rows still get the plugin label. They should also check that adding and editing a form control validates against the form-control type, and that after UpdatePlugin the stored status reads as enabled. A plain build of the project is the first gate.